The upgrade/powerup insta-finish button creates a fresh copy of its click sound every time it updates its state. These copies pile up in memory and are never released. The button should play the same click sounds without leaking audio clips.

In UpgradePowerupInstaFinishButton, both branches that set the UIPlaySound clip wrap Resources.Load in Object.Instantiate. One branch loads "SFX/Click" and the other loads "SFX/Click_Button". Each call makes a new AudioClip object. Nothing keeps or destroys the old one when the next assignment replaces it. So each time this code runs, which is probably every time the button state refreshes, another orphaned clip lingers until something unloads unused assets. The button only plays the clip and never changes it, so a private copy is unnecessary.

My fix is to assign the loaded asset directly. Resources.Load returns the shared cached asset, so repeated calls cost nothing extra. I could cache the two clips in fields, but that adds state for little gain. The null check on the component and the `as AudioClip` cast stay unchanged. A missing resource now yields null instead of making Instantiate throw. Other buttons may use the same Instantiate pattern and are worth a look. A test should check that the clip assigned over repeated refreshes is the same object instance.